When a player gifts a skip-bot-wave to friends on Facebook, the request goes out tagged with the life Open Graph object instead of the skip-bot-wave one. Friends therefore see it as a life, and it is tracked against the wrong object. Sending a skip-bot-wave gift, whether to friends picked in the dialog or to specific ids, should reference the skip-bot-wave object.

Both skip-bot-wave senders build their title and description from the botwave localization keys. They pass AppRequest_SendSkipBotWave as the data and GiveSkipBotWaveCallback as the callback. Yet they hand FB.AppRequest OG_Life_ObjectId as the Open Graph object, which looks like a copy-paste slip from the life-sending code. The first sender passes null recipients so the friend selector opens. The second passes an explicit ids list. Both make the same call with the same wrong object, so I fix both in the same way by passing OG_SkipBotWave_ObjectId. The action type stays Send and the analytics label "boss_bot_wave" stays as it is.

I still need to check that OG_SkipBotWave_ObjectId is defined alongside OG_Life_ObjectId and holds the right value, and whether any ask flow has the same mix-up. A test should answer a friend's ASK_SKIP_BOT_WAVE and also press the ask button on the Skip Bot Wave screen. It should then check that the last sent request carries the skip-bot-wave object id, action "Send", and the SEND_SKIP_BOT_WAVE data. The life cases should keep the life object id.